The handler base classes keep their protected logger in a field with a short, unclear name (`ib` in one, `he` in another), and subclasses use it under either name; BookingHandler even keeps a private alias that maps one onto the other. Anyone reading or writing a handler has to guess what these names mean and which one applies. The logger should have one clear, descriptive name across the base handlers and every subclass, with no aliases. Logging behaviour, messages and levels must stay exactly as they are.

Today the base handler declares `protected readonly IPluginLogger ib`, and every log call in it goes through that field: the CleanupOrderSounds info line, the "not found" warnings for orders, kitchen orders, delivery orders and reserves, the faulted-task continuations for PreGenerateSoundsAsync and ProcessNotificationSoundAsync, the WebKDS and Arrivals diagnostics, and Notify and Speak. A second base handler does the same job with a field called `he`. Subclasses reach the logger by whichever name their base exposes: BalanserOrderHandler calls `ib` directly, while BookingHandler declares `private IPluginLogger he => ib;` so its body can keep writing `he`.

The cause is plain naming debt. Neither name says what the field holds, the two bases disagree, and the alias in BookingHandler exists only to bridge that gap. Because the field is protected, its name is part of the contract every handler subclass sees, so an unclear name spreads into each of them.

I'll rename the field to `Log` in both base handlers and update every use. I could instead add a well-named property that wraps the old field and leave the field alone, but that just adds a third name and keeps the confusion alive. A straight rename is mechanical, the compiler finds any missed reference, and since these are fields and not virtual members nothing dispatches differently. BookingHandler's alias goes away entirely, and its calls use `Log` directly.

A few spots need care. BuildVariableValues uses `ib?.Info(...)`; I keep the null-conditional as `Log?.Info(...)` so that line behaves the same. The lambdas in the ContinueWith calls and the Task.Run bodies capture `this`, so renaming the field inside them changes nothing about when or how they run. The calls that hand the logger on, such as OrderNumberTextResolver.Resolve, ResolveByArrivalsDevice and FindBoundDisplay, pass the same object under its new name. In both constructors `new VariablesHelper(null, null, null, ...)` is built before the logger field is assigned, so it gets the field's default value rather than the logger. The rename keeps that ordering exactly as it is; it is separate from this cleanup and deserves its own look.

Beyond the two base handlers, every subclass that touches the old names has to change with them: BookingHandler and BalanserOrderHandler for certain, and probably other handlers under MelraVik.Play.Handlers that I still need to search for `ib` and `he`. Anything outside the handlers that inherits from these bases or reads the protected field by name would break as well, so a full build of the solution is the real check. No message text, log level or call order changes anywhere.

For tests, the behaviour to pin down is what should not move: a handler built with a null logger still logs through an Info-level PluginLogger, and a handler given an IPluginLogger sends its messages to that instance. A test with a fake logger that triggers something simple, such as CleanupOrderSounds, and checks the recorded info line shows the wiring survived. Apart from that, a clean compile of every subclass is the main proof the rename is complete.